The model-class constructors in the RegIn and Inventory namespaces reset their nullable fields with verbose forms like `new int?()`, `new DateTime?()` and `new decimal?(0m)`. This is noisy and makes readers pause to check what each one means. I want the resets to say what they mean: null is null, and zero is zero. Every field must keep its current starting value.

In this RegIn header constructor, most nullable fields are reset with `new T?()`. Examples are `_regin_date_a`, `_relation_flag`, `_create_dt`, `_totalQty` and `_totalCnt`, and all of them evaluate to null. The three totals `_totalvolume_v`, `_totalweight_n` and `_totalweight_g` use `new decimal?(0m)`, so they start at zero. A comment even exists just to explain that `new DateTime?()` is null, which tells me the form reads poorly. Writing `null` and `0m` directly gives the same values. The C# compiler lifts both literals into the nullable type, so behaviour does not change. I leave `_regin_date_b = new DateTime()` as it is. That field is not nullable and really is DateTime.MinValue, and its comment depends on that.

The edge case I must respect is the zero-versus-null split. The totals have to stay at 0m, because their comment says adding line values relies on 0 + x rather than null + x. TotalQty and TotalCnt stay null. The comment explaining `new DateTime?()` is no longer needed once the code says `null`, so it goes. The other model constructors use the same pattern: the inventory record, the RegIn detail classes and TRegInRelation. They get the same treatment for consistency. A test should construct each model and assert that every nullable field is null, except the three totals, which equal 0m, and that `RegInDateB` equals DateTime.MinValue.